A legacy service file still imports the old order, allocation, shipment status and line-item-extra namespaces, even though the legacy order work now gets its statuses and enums elsewhere. These stale imports should go, so the file builds cleanly and stays consistent as the legacy order code is reorganised.

The file opens with imports for several `CYNOTIA.Mgr.Dom.Entities.Statuses.*` namespaces and `CYNOTIA.Mgr.Dom.Entities.LineItemXtra`. The surrounding legacy order code now uses `CYNOTIA.Mgr.Dom.Entities.Enums` for types such as `LegacyOrderStatus`, `OrderDetailStatus` and `OrderPickMethod`. So this file's remaining body probably needs only `ErrorOr`, EF Core, `Dom`, `Dom.Entities`, and the app-setting and user services. If those status namespaces are being emptied or removed, keeping the imports would break the build. If they survive, the imports are just noise, and they could make a short type name ambiguous once the same name also exists under `Enums`.

I'll only drop imports and leave the code and namespace alone. Before I do, I still need to check the file body for any type that resolves through one of these namespaces, because a missing reference would show up as a compile error. The real check is that the solution builds. The legacy order tests should also still pass: import by name, open quantities, pick reset and batch removal.